The highscore test doesn't exercise the real game-over path. It builds a GameOverScreen by hand with a made-up score, so it never shows that losing the final life in actual play ends the game and saves the score. What I want is a test that plays level 1 from the menu, loses the last life, and confirms the score heads the local list and is still there after a restart.

At the moment the test deletes the save file and calls Initialize on game.Screens.highscoreManager. It then sets LevelManager.Score to 1500 and to 4200, each followed by game.Show(new GameOverScreen()), and calls Show on HighScoreScreen. After that it checks both scores, highest first, in the manager and in a freshly initialized HighscoreManager. Because it injects screens directly, it never shows that a real player death actually reaches GameOverScreen. I plan to go through the gameplay path the other tests use instead. That means game.Play(), then CurrentLives set to 1 and Score set to 4200, then LevelManager.player.Kill(), then game.WaitFor<GameOverScreen>(). The death has to drive the whole flow by itself.

A single game can only produce one score, so the test should expect exactly one entry: "Player" with 4200 at page[0], and page[1] null. It should check this in the fixture's own highscoreManager and again in a restarted manager that reads the saved file. Ordering and duplicate-gamertag behaviour probably belongs in the TopScoreListContainer unit tests. I'm pruning some of those elsewhere, so it still needs a look that the ordering is covered somewhere. I also need to check that Play leaves no stale lives or score from earlier tests in the shared collection.